The background worker that sends campaign SMS messages is hard to follow because its locals carry names that say nothing: the send arguments are `infoss`, the customer is loaded into `user1` and again into `user2`, and the message being built is `message1`. Anyone reading the long tag-replacement block has to keep translating these names in their head. The locals in that method should be renamed so they describe what they hold. What gets sent, logged, skipped or counted toward progress must not change at all.

The worker method takes its arguments from `e.Argument` as a `SendInfo` and reads `UsersIds` and `ListaCelulares` from it. For each index it loads the customer by key from `uowWizard` and skips the index when that returns null. For each campaign it starts from `campaign.MessageSMS` and loads the same customer again. It then runs a long chain of `Contains`/`Replace` checks that put global configuration, customer and campaign values into the text. Finally it skips an empty cell number, logs a line built from the first customer's `Phone2`, and adds the built text and the cell number to the web request query string. None of that logic is wrong for this task. The problem is only that `infoss`, `user1`, `user2` and `message1` hide what each value is for.

I'm picking names from how each value is used. `infoss` becomes `sendInfo`, which matches its type. The first lookup guards the loop and feeds the log line, so it becomes `customer`. The second lookup is what the placeholder tags are filled from, so it becomes `recipient`. `message1` is the SMS body being templated and then put into the query string, so it becomes `smsText`. I looked at calling both lookups `customer`. That would mean folding the two `GetObjectByKey` calls into one, which is a structural change rather than a rename. I'm keeping both calls exactly as they are and giving them distinct names, so this pass stays a pure rename. If someone wants to merge the lookups, that should be its own change with its own review.

I also thought about pulling the tag-replacement chain into a helper or a table of tag/value pairs, since the repetition invites it. But that changes the evaluation order and where `ReadString` is called. It also turns a trivially reviewable rename into something that needs real testing. So the `if`/`Replace` blocks keep their order, their resource ids and their conditions, including the nested check around tag 69082 that either formats a link from `Html5CanvasRemoteWebPage` and the recipient's name, or removes the tag.

Edge cases come down to not missing any use. `user2` appears in every customer-field replacement and in the link format. `user1` appears in the null check and inside the `Invoke` delegate that appends to `memoLog`. That delegate captures the local, so the capture has to follow the rename. `infoss` is used in the `usersactionsCount` assignment, the loop bound, both lookups, the empty-cell check and the query string. `message1` appears in its declaration, every `Contains`/`Replace` pair, the empty-string guard and the query parameter. The existing comments about the progress bar, the skip without a progress step and the date format from resource 50821 still hold as written and stay.

The new names must not clash with anything already in scope in this method or as members of the form. The method already uses a local called `user` for the credential query parameter, and `customer`, `recipient`, `sendInfo` and `smsText` are all distinct from it. I still need to check the rest of the class for fields with these names before settling. Nothing outside this method refers to these locals, so no other file is affected.

A test should show that behaviour is identical. Given a campaign whose `MessageSMS` contains every supported tag, the text that reaches the query parameter for resource 69380 should match what the current code produces, both with and without a campaign web page. Indices whose customer lookup returns null, and indices whose cell number is empty, should still be skipped without a progress step. The log line should still show the same phone field as today.